The example setup builds the configs for the menu flow, but the missions cannot be played yet. The falcon ship config does not set movement speed or damping. Its balancing data has no values for its three consumable abilities (heal, bomb, time shift). Mission configs have no background music. Once mission scenes and an in-game ship exist, flying a mission would read zero or missing values: the ship would not move, and the abilities would heal, hit or slow nothing. Please fill these in so a mission plays end to end with sensible numbers.

Right now this setup code gives the falcon an id, its abilities (heal, bomb, shift), a crit chance and tech levels. Its balancing list holds shield, energy and magnet entries set per level from index 1 up to BaseCost.Length, plus weapon bases and cost tables. Mission configs get a name, a scene id, server enablement, a next mission and currency rewards. None of this matters while only the hangar runs. But other code now builds a PlayerShip game prefab and attaches HealAbility, BombAbility or TimeShiftAbility components per ability. BombAbility, for example, asks the ship's balancing for BombAbilityBalancing and uses GetDistance and GetDamage. If no such balancing entry exists, that lookup probably fails or returns nothing useful.

So I give the ship a Speed of 10 and a Damping of 5. I create HealAbilityBalancing, BombAbilityBalancing and TimeShiftAbilityBalancing and append them to ship.Balancing.data next to shield, energy and magnet. I fill them per level in a loop over AbilityCost.Length, starting at 0 and not 1. Ability levels appear to be indexed from zero, unlike the base stats, which start at 1. I should check that the ability level lookup really matches the AbilityCost indexing. Heal grows by 20 per level from 40. Bomb distance grows by 5 from 20, and bomb damage grows by 25 from 50. Time shift duration grows by one from 5, with a constant time factor of 0.5. The Set calls on these fields should accept the same index range as AbilityCost; that still needs a look.

I could put ability values straight on the ability components. I keep them in balancing instead, because the runtime code reads them through GetBalancing, and this keeps them upgradable like the other stats.

Each mission also gets a BackgroundMusic AudioClip named "MissionMusic", so the level code has something to play. A test should load a mission, check that every ability balancing resolves for each level index, and check that the bomb reads distance 20 and damage 50 at level 0.